The pen/signature form declares the gdi32 BitBlt import with 32-bit integers for its device-context handles. In a 64-bit process a handle does not fit in 32 bits, so screen copies from this form can fail or misbehave. The signature form should copy correctly on every platform the program runs on.

In penform, the BitBlt declaration passes hdcDest and hdcSrc as Int32. A device context is a pointer-sized handle. On a 64-bit runtime the handle can be truncated, or the call's argument layout is wrong, so the copy draws nothing or fails. Giving both handle parameters the type IntPtr makes the marshalled size follow the process. The coordinates, sizes and dwRop stay Int32, because the native function takes ints there. I keep the Boolean return value and the SetLastError and CharSet attributes as they are.

Any caller that holds an hdc in an Int32, or casts a GetHdc result to Int32, will stop compiling or will be wrong. I still need to check those call sites and pass the IntPtr straight through. There is a signature test that draws and saves a GIF, and it should pass with these changes.